Signing a second contract as the same user overwrites the first contract's sign record. Its name, template and status are replaced, and the contract list shows only one entry. If the template lookup or the provider call throws, the record is left stuck in Processing for good. Evidence saving and PDF synthesis run fire-and-forget. They share the record and use the caller's cancellation token, so the caller can get a result before the record has its evidence and signed file. Each contract should keep its own record, a failure should end in Failed, and the post-sign work should be finished when signing returns.

Today EnsureSignRecordAsync looks up the sign record only by SignMainId and TenantId and returns the first match. The signing method then writes the new contract name, template id and Processing status onto whatever record comes back. The main record is one per user, so every contract after the first reuses and overwrites the first contract's record. The comments say this outright: at most one sign record per main record and tenant. A user who signs a lease and then an addendum ends up with a single record that carries the addendum's name.

The narrowest fix is to reuse a record only while it is still Pending, meaning it was created but never used for a contract. Once a record moves to Processing, Success or Failed, the lookup skips it and EnsureSignRecordAsync creates a fresh one. I prefer this to dropping reuse entirely. It keeps the existing flow where a pending record may be created ahead of signing, and it still guarantees that a used record is never touched again. I assume new records start as Pending; I need to confirm that in the creation branch of EnsureSignRecordAsync.

Next, the stuck status. The record is saved as Processing before ResolveSignFileUrlAsync and ExecuteSignAsync run. ResolveSignFileUrlAsync calls _templateRepo.GetAsync, which throws for an unknown template id. The provider can also throw, for example when it cannot fetch the file. Either way the method exits with the record still Processing. I'll wrap building the input and the provider call in a try/catch. The catch sets the status to Failed, stores the exception message in ContractSignFailReason, saves the record and rethrows, so callers still see the same exception. The comment in ResolveSignFileUrlAsync should then say that the caller marks the record Failed.

Third, the two post-sign tasks, TrySaveEvidenceAsync and TrySynthesizePdfAsync, are currently discarded with `_ =`. Both mutate the same signRecord instance, possibly at the same time. The synthesis task also gets `ct`, which belongs to the request and may be cancelled after the method returns. Tests had to poll with HostFixture.EventuallyAsync before ContractSignContent and ContractSignResult appeared. Each helper already catches and logs its own exceptions, so awaiting them one after the other costs only latency. In return the writes no longer race, `ct` stays valid for the whole call, and the record is complete when the caller gets its result. A background job would add infrastructure this change doesn't need. The "非阻塞" wording in the comments and summaries becomes wrong and has to go.

Edge cases: a pending record left from an earlier aborted attempt is still reused, which is intended. A record that failed is not reused, so a retry gets a new record and flow number. I should check that nothing elsewhere assumes one record per main record, such as a query that reads "the" sign record for a user.

Tests should cover several things. The happy-path test should read the record directly, with no polling, and find status 1, the result JSON and the signed file URL. Signing twice, for example 租赁合同 and then 补充协议, should make the list return two items with both names, while detail for the first id still shows 租赁合同. Signing with a nonexistent template should leave the record Failed with a fail reason rather than Processing.